The MONITOR_DPI_TYPE values in WindowsScreenHelper use short names such as Angular, which differ from the Win32 MONITOR_DPI_TYPE constants. That makes the P/Invoke wrapper harder to check against the API. The enum should use the Win32 names, and every caller should keep compiling and asking for the same DPI kind.

The screen-overlay code loops over screens. For each one it builds a Rect from the bounds, gets a monitor handle with MonitorFromPoint on the bounds' top-left with flag 2, and calls GetDpiForMonitor with MONITOR_DPI_TYPE.Angular to fill dpiXInOut and dpiYInOut. The enum members are being renamed in WindowsScreenHelper to the Windows names (MDT_ANGULAR_DPI and, probably, MDT_EFFECTIVE_DPI, MDT_RAW_DPI, MDT_DEFAULT). So this call has to use MDT_ANGULAR_DPI or it won't build.

I'm only changing the name here. The native value passed, the monitor lookup and the rest of the DPI handling stay the same. I still need to check that the renamed members keep the same underlying values as before, since the native API only sees the integer. I also need to find any other uses of the old names across the project. A test should confirm the build succeeds and that the DPI values read for each screen are the same as before the rename.